The property-set components don't agree on which IFC model their properties belong to. This component and a sibling build every property against a model object tied to one particular command. The wall and slab common-set components pass a property set where the model should go. Properties from different components can therefore end up in different models, or in the wrong one, when they are combined into one export. Every property these components create should belong to the same shared IFC model that the rest of the Grasshopper IFC workflow uses. Nothing else about the output should change.

Right now this component checks each optional input in turn: reference, finish surface, fire rating, glare, acoustic, thermal rating and external. For each one that is present, it builds an IfcPropertySingleValue and passes ggZenrovikCommand.IfcSchemaZenroVik as the first argument, which is the model the property is created in. A sibling component does the same. The wall and slab common components instead pass IfcHelper.Pset_WallCommon or IfcHelper.Pset_SlabCommon in that position. That is probably a property set object rather than a model. So components that are meant to feed one export disagree about where their entities live. The likely result is properties that sit in a different model from the element or property set that refers to them.

I'll point every one of these constructors at one shared model reference, GHConstants.ifcModel. I could thread a model through as a component input or reach for whichever command happens to be active. But these calls have no model in hand except the ones they already name, and one Grasshopper-level reference makes it hard to pick the wrong model in any single component. I still need to check where that reference gets initialised. It must point at a live model before any of these components runs, or construction will fail or write to a stale model.

Everything else stays as it is. The property names, the value types and the order of properties are unchanged. Acoustic rating stays a label here, while the plate-style set keeps it as an identifier. The thermal rating stays a positive ratio measure with no conversion. The empty description and the null and lineage arguments are also untouched. A null input still means no property for it, and when no input is supplied the comment says no empty set is emitted. The same swap has to happen in the sibling set, the wall common and slab common components, and probably other property-set components that use either old argument. I'll search for ggZenrovikCommand.IfcSchemaZenroVik and the IfcHelper.Pset_* arguments so none are left behind.

A test should run this component with a mix of supplied and missing inputs. It should check that every property it creates belongs to the shared model, the same one as the element it gets attached to. It should also check that the names and value types come out as before, and that supplying nothing still yields no property set.